The method that loads a game's statistics and builds the first chart's win, draw and away entries is cluttered. Every reference to the fixture and the sorting helper type spells out the full `League_edition.Entities.cEntityGames` path. The lines are long and hard to scan, and the chart logic is buried under namespace noise. I want this block to use the short type names so the code reads cleanly, like the rest of the view model. Behaviour must stay exactly the same: the same data is fetched and deserialized, and each chart slice gets the same label and the same colour.

Right now the method builds the URL `api/Report/GetStatsGame?_IdGame=` from `App._AppDataUrl` and `_IdGame`. It fetches the JSON with an `HttpClient` and deserializes it into `League_edition.Entities.cEntityGames.Fixture`, ignoring null values. It then creates three `League_edition.Entities.cEntityGames.cOrdenaGrafico` objects. Their `_Valor` comes from `Analise1V`, `Analise1E` and `Analise1D`, and their `_Tipo` is "V", "E" and "D". The list is sorted by `_Valor`, and colours such as "#FF8A33" and "#00CED1" are assigned by position. Each chart entry then looks up its colour by `_Tipo` and is added to `_Entradas1`. The logic is fine. The problem is that every declaration repeats the full qualified path, which makes the lines very long and the actual intent hard to see.

My plan is to refer to these types by their short names, `Fixture` and `cOrdenaGrafico`, everywhere in this block. That covers the deserialization target, the list and its element constructions, the sorted list, and the three lookups `_Home`, `_Draw` and `_Away`. I prefer this to switching the declarations to `var`. Keeping the explicit types leaves the code as readable as before for anyone who doesn't know what `OrderBy(...).ToList()` or `First()` returns, and it matches the explicit style already used for these declarations.

The short names have to resolve to exactly the same types. The qualified path suggests these are probably nested in `cEntityGames` rather than sitting in a plain namespace. If so, a normal namespace import isn't enough, and the file needs a `using static League_edition.Entities.cEntityGames;` or equivalent near its top. I still need to check that such a directive is present in this file. If it isn't, I have to add it there, or the block won't compile. No other file needs to change for this.

The main edge case is name ambiguity. `Fixture` is a generic name, and another imported namespace could well define a type with that name. If two candidates are visible, the compiler reports an ambiguity error, which is at least obvious. The worse case is that the name quietly binds to a different type that happens to have compatible members. `JsonConvert.DeserializeObject<Fixture>` would then fill the wrong class, and properties like `Analise1V` might not map the same way. So I'll confirm that `Fixture` and `cOrdenaGrafico` each resolve only to the `cEntityGames` types before relying on the short form. `cOrdenaGrafico` is distinctive enough that a clash there is unlikely, but I'll still check.

Nothing else about the flow changes. The sort key stays `_Valor`, the colour assignment by sorted index stays the same, and the lookups by "V", "E" and "D" stay the same. The `First()` calls behave as before: each `_Tipo` is added exactly once, so each lookup finds its element. The labels, including the localized "Auswärts" branch, are untouched.

To verify, the first check is a clean build, since an unresolved or ambiguous name shows up there. Beyond that, a test should load a known stats payload and confirm that the deserialized fixture carries the expected `Analise1V`, `Analise1E` and `Analise1D` values. It should also confirm that the three chart entries get the same colours as before for a given ordering of those values. The test should cover the case where win has the lowest value and the case where draw or away does.